In the goalkeeper swipe handling, the two stored pointer positions have names that mean the opposite of what they hold: the "last" one holds where the press started and the "first" one ends up holding the release point. Comments have to warn readers about this, and it makes the dive logic easy to misread or break. I want the names to match their meaning, with the press point as first and the release point as last. Dive and jump behaviour must stay exactly as it is now.

Right now, on mouse down, both `_firstPos` and `_lastPos` are set to the press position. Then `Defend` overwrites `_firstPos` with `Input.mousePosition` at release. So `_lastPos` is the start of the swipe and `_firstPos` is the end. The comparisons are written around that reversal. `LeftMiddleDive` plays when `_lastPos.x > _firstPos.x`, meaning the press x is greater than the release x, which is a swipe toward lower x. `TopJump` plays when the press y is below the release y. There is no bug in what happens on screen. The trouble is that the names lie, and the comment explaining the reversal is the only thing keeping a reader right.

I'll have `Defend` write the release point into `_lastPos`. Then I'll swap the operands in every comparison, so each condition reads press-versus-release with the same direction as before. The absolute differences `posX` and `posY` don't care about order, but I'll write them first-minus-last for consistency. The warning comments become pointless, so I'll drop them or shorten them. The short inline notes such as "point X increases drag" are unclear whichever way round the names are, so I won't lean on them. I could instead keep the fields and fix only the comments, but then the reversal stays in the code.

The edge cases stay the same. A swipe at or under `_dragDistance` on both axes does nothing. When `posX` equals `posY`, the vertical branch runs. A mostly vertical downward swipe does nothing. A test should drive presses and releases and pin down the results: a left swipe gives `LeftMiddleDive`, a right swipe gives `RightMiddleDive`, an upward swipe gives `TopJump`, and a downward or too-short swipe plays nothing.